Several problems sit in the login, sync and lobby code. A hosted game lists its password in the lobby, so any client browsing games can read it. On a first login the name and rank are written to the local prefs from a background continuation, where PlayerPrefs can't be used. A cancelled login task logs an exception that doesn't exist. A user record without a rank fails to load. A failed game-state save loses the state. The lobby should keep the password unreadable while the correct password still joins, an empty password should leave a game open, and logins and syncs should stop failing this way.

Today `CreateGame` puts the typed password straight into the room's lobby properties, and the lobby's join dialog compares the typed text against that listed value. I want the room to list a hash instead, and the join check to hash what the player typed before comparing. The natural home is a small static helper on `AppData`, since both the network manager and the lobby controller already reach into it. I'll use SHA-256 and render the bytes with `BitConverter.ToString`, so both sides produce the same text. An empty password has to stay empty, because an empty value is what marks a game as unlocked. The lobby test's host helper must list the hash the way the game would. The listing test should then check that the listed value is not empty and does not contain the plain "pw", instead of expecting it verbatim.

In the login continuation, after the user save succeeds, the code calls `SaveUserParameters` with the name, rank and user id read back from the record. That callback runs off the main thread, and PlayerPrefs can't be called there. Dispatching to some other context would work, but `MenuController.Update` already polls flags such as `SyncIsDone`. So I'll set a static `UserParametersSaved` flag in the callback. Update will clear it and write the prefs on the main thread, still using the values read back from `ParseUser.CurrentUser`.

The smaller fixes come from the same paths. When the login task is cancelled, not faulted, `t.Exception` is probably null, so reading `InnerExceptions[0]` throws. I'll only log the message when `t.IsFaulted`, and do the same in `FBController`. `MyRating` is read with `Get<int>("rank")` without checking the key exists, so a record with no rank should keep the local rating, guarded by `ContainsKey`. When the save after applying `gameState` fails, the state is lost. Putting `gameState` back on the user lets the next sync apply it again, and this belongs both here and in the matching block in `MenuController`. There is also a request branch that never disposes `www`; it should dispose it and null it like the other branch does.

Beyond the lobby test, a test should pin a few more things. The hash of "" must be "". Two calls with the same password must give equal strings, so the join check matches. A wrong password must not match. The prefs write after a first login still needs a look in a running menu, to confirm it fires once and only on the main thread.